The drill-down helper and its report session now live in the MELDADEX.POP.FormDlg namespace, not MELDADEX.POP.FormData. This file still names them under FormData, so it no longer builds. Point its references to the new home so that item drill-downs from the item list and report triggering by key work again.

In this file the item list is opened with an Action that wraps FormData.DrillDownHelper.ShowItemDrillDown. The report-trigger method calls SetReportType and then TriggerReport on MELDADEX.POP.FormData.DrillDownHelper.SRSession.ReportTrigger, passing the key and the filter. DrillDownHelper now sits under FormDlg, so these names no longer resolve. The same move reaches other files. One calls FormDlg.DrillDownHelper.ShowItemDrillDown for the label wizard, and another switches its using to MELDADEX.POP.FormDlg and aliases Global to MELDADEX.POP.Global.

I only requalify the three references. The behaviour stays the same: same delegate type, same arguments, and SetReportType still runs before TriggerReport. I could add a using and drop the prefix, but that risks name clashes in a file that already mixes many namespaces. The fully qualified names are clearer.

Other files that still name FormData need a look. A build is the real test. After it, opening the item list and drilling into an item, and triggering a report from a key with a filter, should behave as before.